When a hero's gain source is the pass case award drop type, the UI does not show the proper localized source description the way it does for every other drop type. This source should display its text consistently with the rest, so players can see where the hero came from.

The switch maps each LJHeroGainDropType to a display string. Every other case returns a member ending in "Text", such as ActivityGainText, CaseBuyText, ExpeditionGainText and SpecialShopGainText. DROPTYPE_PASSCASEAWARD is the odd one out: it returns PassCaseAward. That breaks the naming pattern, and what that member actually holds still needs a look. It may be a different value, such as an award identifier or a raw key, rather than the localized label. The fix is to return PassCaseAwardText, matching its siblings. I should confirm that PassCaseAwardText exists, is populated the same way as the others, and that nothing else relies on PassCaseAward here.

I'm choosing this one-case correction over reworking the mapping, for example with a lookup table, because the rest of the switch follows the convention and only this entry deviates. A test should check that DROPTYPE_PASSCASEAWARD yields the same value as PassCaseAwardText. Ideally it would also check that each drop type returns its matching "Text" member, which would catch this kind of slip in future.